Two places in this controller use cryptic local names that slow down anyone reading or reviewing it. The result of the DataTable lookup is called `t`, the archiver is `sZip`, and the output path for each desktop file is `fn`. These should get descriptive names so the matching logic and the export-to-archive flow read clearly. Behaviour must stay exactly the same: same filter, same file names, same archive output.

In the name-mapping loop, `dt.Select` returns the array of DataRows that match the escaped `link = '...'` filter. That array is held in `t`, checked with `Any()`, and its first row's "name" column is copied into `child.Name`. In the export path, a `ZipBuiltinArchiver` is held in `sZip`. Each outcome is written to a path held in `fn`, built from `outcome.Link` and the sanitized name. After the loop, `sZip.PackDir` zips the directory into `fullPath`. None of these short names says what it holds, so I rename them to `rows`, `archiver` and `filePath`. They describe the value rather than its type or an abbreviation.

This is a pure rename of locals, so I keep every expression, argument and call order intact. That includes the quote doubling, the null `SourceLink` case, the `PackDir` flags and the cancellation token. All three variables are method-local, so nothing outside these methods is affected. Still, I need to check that the new names don't shadow or clash with other locals or fields in the same scopes, especially `rows` near `dt` and `filePath` near `fullPath`. No new tests are needed. The existing tests for the name lookup and the archive export should pass unchanged, and the code should compile.